The test that disposes the switcher with two sessions playing only checks that the retired session eventually closes and logs out once. It would still pass if Dispose did not actually wait for the logout. We want the test to prove that closing really waits for the logout to finish.

Right now the fake device's logout runs straight through, so the test gets the same result either way. It disposes the switcher, waits up to 5000 ms on RetiredSessionClosed, and asserts one "logout" call. If the switcher signalled the session closed before the logout had finished, the test could not tell, because the logout returns at once. To expose the ordering, the fake device needs a gate on LogoutAsync, a ManualResetEventSlim that starts set so other tests behave as before.

In this test I reset the gate before Dispose. Then I assert that RetiredSessionClosed does not fire within 200 ms, open the gate, and expect it within 5000 ms. That pins down that closing waits for the logout. The test class's Dispose must set the gate before StopAsync, or a test that fails midway leaves the logout blocked and teardown hangs until its timeout. The 200 ms window only catches an early signal that lands in that time, which is good enough as a negative check.